The annual planning project list has no test for selecting a project into a year and unselecting it again. A regression in either action could slip through unnoticed. The list should gain the chosen year when a project is picked through the "Sélection d'un projet" dialog, make that project the current one, and drop only that year when it is unselected.

The test class already drives the planning controls through a real Form and answers modal dialogs with Modal.On and Modal.Answer. The existing tests cover things like refusing an event that overlaps another project. None of them cover PlanningProjectListCtrl's select and unselect actions, which attach an existing project to the year the list is showing and detach it. The handlers Menu_Select_Click and Menu_UnSelect_Click are non-public, so I call them through reflection rather than simulating a context-menu click. Inside the dialog, which is a PlanningProjectsList, I call PlanningProjectListManagerCtrl.RefreshList(project) to make the target project the chosen one, then click Btn_Ok.

The setup matters. I create the project in 2033 and view the list for 2034. That way selecting must add a year, not merely keep one, and unselecting must remove only 2034 and leave 2033. After selecting, the test checks that Planning.Annual.ProjectYearsList returns exactly "2033" then "2034", and that list.Id points to the project. After unselecting, it checks that only "2033" is left. The test also asserts that Modal.TimedOut is false, so a dialog that never appears or is never answered fails the test instead of passing silently. No production code needs to change.